The file monitor service and the list receiver both use the first address of the local machine's host name for port 9096, so they only work when both run on the same box. There is no way to point them at another host or interface. Both sides should take the host from configuration, keeping today's behaviour when nothing is set. The service also upper-cases every message it receives, which mangles the original text. The folder-path handling assumes backslashes, which breaks relative paths that use forward slashes.

Right now the service resolves Dns.GetHostName(), takes AddressList[0] and starts a TcpListener on port 9096. The receiver in the other project does the same before it opens its TcpClient. Neither side can be moved or redirected. The smallest fix is to read a MonitorHost entry from appSettings on both sides and fall back to the machine name when it is missing. Because of that fallback, existing deployments keep working without any config change. It has to be the same key on both sides, or the two will resolve different addresses. The receiver's comment also needs updating so it no longer says the service must listen locally. Picking AddressList[0] is left as it is, so which address family comes first still needs a look.

After the UTF-8 decode and the log line, the service assigns data.ToUpper() back to data. Whatever uses data later probably wants the text exactly as it was sent, since paths and names can be case-sensitive in what consumes them. I'm dropping that reassignment rather than normalising case somewhere else.

In ResolveInMonitorPath, I'm building the root's trailing separator from Path.DirectorySeparatorChar instead of a hard-coded backslash. In the two places that compute filePathSub from the part of the directory below monitorPath, I'm trimming both '\\' and '/' before turning backslashes into forward slashes. That way a leading forward slash no longer leaks into the list path.

Tests should check three things. With MonitorHost unset, both sides bind and connect as before, and with it set, both use that host. Mixed-case received text is logged and processed unchanged. A subfolder path with leading forward slashes produces a clean relative path.